The office visibility rules have two rough edges. The table that decides which office fields are shown or hidden keys its entries by field name. The fields it toggles cannot be named from the same source type the rules are evaluated against, so a renamed or mistyped key is not caught at compile time. Also, building that source from import rows requires both the basic row and the setting row, even when a caller only has the social-insurance row. Every toggled field should be nameable on the source type, with types matching the office detail model, and the source should be buildable from whichever rows are available.

`OfficeVisibilitySource` today carries only the values the decision functions read, such as 事業形態区分 and 社保_厚年_端数処理区分. It wraps the label lookup so each rule can turn a field into a display string and classify it. The visibility table (`OfficeVisibility.F`) has to name the fields each rule shows or hides, such as 法人番号, the 有給_ settings, the 健保_/健組_/厚年_/基金_ numbers and 特定適用事業所区分. None of those exist on the source type, so the keys cannot be written as `nameof(OfficeVisibilitySource.X)`. That leaves them weakly tied to the real field names.

I plan to declare every toggled field on `OfficeVisibilitySource` as an init-only property, in its own section with a comment. The comment will say the table keys point at these names, that the decision functions never read them, and that `For(...)` deliberately leaves them unset. I considered pointing the keys at `OfficeDetailWork` directly. I prefer keeping one type as the vocabulary of the visibility table, so both the conditions and the targets are named against the same class. The cost is some duplication, so the types must mirror `OfficeDetailWork` exactly. 健保_最終番号 stays a plain `int`. 健保組合SEQ and 基金_団体SEQ use the `KenpoUnionSeq` and `KikinOrgSeq` value types, not nullable strings. The 有給 付与日数 fields are `decimal?`, and the 切上額 fields are `int?`. I still need to check each one against `OfficeDetailWork` before relying on the mirror.

Because `For` never fills these properties, they always hold their defaults on a source built that way: null for the nullable ones, 0 for 健保_最終番号, and the default struct for the two SEQ types. That is fine only as long as no rule starts reading them. The section comment states this so nobody treats them as live data later.

The second part concerns `For`. Its body already reads `basic?.事業形態区分` with a null-conditional, yet `basic` and `setting` are declared non-nullable and required. I will make both nullable with a null default, matching how `syaho` already works. A caller that has only one row type can then build a source without inventing empty DTOs. Any value whose row is absent simply comes out null. I still need to check that every reference to `basic` and `setting` in the initializer is null-conditional after this change. I also need to switch the keys in `OfficeVisibility.F` to `nameof` on this type and drop any placeholder row objects callers pass in.

Tests should cover three things. First, every key in the visibility table should resolve to a property on `OfficeVisibilitySource` whose name and type match the same property on `OfficeDetailWork`; a reflection-based check would catch drift. Second, `For(labels, syaho: row)` with no basic or setting row should produce null for the basic-derived and setting-derived values without throwing. Third, the visibility decisions for a fully populated set of rows should not change.